The Addition operator component, along with the other Maths operator components, is out of step with the Grasshopper2 SDK we now build against. It still refers to the older names for component ranks, parameter access, parameter requirement and arithmetic operations, and it imports namespaces it does not need. The plugin should build cleanly against the current SDK. Addition should keep its current behaviour: a variable number of inputs that are summed left to right, with a single Sum output. Files saved with the older parameter settings should still load and behave correctly.

At present, Addition registers with `Rank.Add`. Its two default inputs and every input created through `DoCreateParameter` are generic parameters with `Access.List` and `Requirement.Multiple`, and the Sum output also uses list access. During parameter maintenance the component forces each input back to list access and the multiple requirement, then clears fallback names so the A, B, C lettering regenerates. Solving folds `Arithmetic.ApplyBulk` with `Arithmetic.Operation.Addition` across the input trees, so A, B, C gives (A + B) + C. All of these are older SDK names. The current SDK uses `Rank.Normal`, `Access.Twig`, `Requirement.MayBeMissing` and `Arithmetic.Operation.Add`, so the file has to move to them. The `Doc.Serialization` and `GUI.Menuing` imports are probably unused now and can go.

The most direct fix is to swap each old name for its current equivalent and leave the structure alone. I am not writing a compatibility shim or reworking the variable-parameter logic. The maintenance routine already calls `OverrideAccess` on any input whose access does not match, so pointing that check at `Access.Twig` also migrates inputs restored from older documents. That is the edge case I care most about. A saved Addition with list-access inputs should come back with twig access and the may-be-missing requirement, not carry a stale mode. The requirement is reassigned on every input regardless of its current value, so that part is handled as well. The early return after the fold and the single-input path stay as they are.

The same renames apply to Multiplication, AdditionOld, MultiplicationOld and RelativisticAddition, and they should land together so the project compiles as a whole. Multiplication also moves to `Arithmetic.Operation.Mul`. RelativisticAddition keeps item access on its initial value inputs and only changes the requirement. The doc comment on the maintenance method still talks about list access and a multiple requirement. Multiplication's comments say list and optional in the same way. Those comments need a look so they describe twig access and may-be-missing instead. I should also probably check whether `Requirement.MayBeMissing` matches what `Multiple` used to mean when an input is left unconnected.

A test should check that a new Addition has two twig-access, may-be-missing generic inputs and a twig Sum output. Adding a parameter should produce the same kind of input. Running maintenance on an input set to another access mode should switch it to twig. Three connected inputs should sum to (A + B) + C across matching branches. The same checks on Multiplication should confirm that the product folds left.